The sign-in window and the main window are being reworked, and they now expect more from the client than it offers. They need the server address saved in settings, shown by host name and changeable. They need sign-in or registration with a chosen mode, device and session, and the start-up status applied afterwards. They also need a recovery code confirmed by both password and authenticator code, and e-mail checks that can be cancelled. Plain calls should return the server's reply instead of discarding it. Without this the new pages cannot work, so the client should provide all of it.

Today `Call` returns a bare `Task`. It either routes a "send" through `SendText` or posts `{op,to,body,after}` and throws the JSON away, so nothing that calls it can read what the server answered. `RecoveryCode` sends only a body. The documented sign-in path connects, then resumes a remembered token or posts credentials, prompting once for a second factor. The reworked sign-in page wants more control than that. It picks a server, a register-or-login mode, a device and a session, and a status chosen from its own presence menu. The main window already calls `Client.Server` and `Client.ServerName`, and the new `Remember` is to pass `Client.Server` to `TrustedServer.Remember`.

I'll keep the server address in one static that is read lazily from `App.Load().Address`. Then every window agrees on the same value without reloading settings. Because it is cached, I need a `Forget` that clears it after the picker saves a new address. Otherwise the old one sticks for the rest of the process. `ServerName` shows just the URI authority, and it falls back to the raw text when the address doesn't parse. `Serve` connects early, ahead of the sign-in form, which can also start the bundled local server.

For the sign-in itself I want a method that posts to "auth" with `register` set from the mode. It also passes `otp`, `device` and `session`. Only on a success status does it read a `Session` and adopt its `Id` and bearer token. It hands back the `HttpResponseMessage` so the page can read error bodies itself. I'm relying on the response content being buffered, which it probably is with the default completion option, so the caller can read it after I've deserialized it. That is worth pinning in a test. I also add a `Value` helper for pulling a string property out of a reply document, and a `ReadTrusted` that just parses JSON and lets malformed text throw `JsonException`. I describe it only as that. `Presence` skips the call when the status is empty, so "keep last status" really sends nothing. `UploadKeys` and `Validate` both reuse `Sync(0)`, which already loads key tags and surfaces an expired session.

`Call` becomes async and returns a `Reply`. When the send is encrypted the result is an empty `Reply`. A non-object reply also maps to an empty one rather than failing to deserialize. It gains optional `setup` and `contenttype`. I add two overloads: one carrying `mail` for the e-mail confirmation, and one taking an int `block` that returns board rows. Their parameter types differ from the main signature, so overload resolution shouldn't become ambiguous, but existing call sites still need a look. `RecoveryCode(body)` keeps working by forwarding to the new password-plus-code form with an empty password.

E-mail checks need cancellation. A single `CancellationTokenSource` would be useless after its first cancel, so the property swaps in a fresh one once the current one is cancelled. `Check` takes its token from that property. `Dispose` must dispose the field too. `Request` sends an arbitrary method and body to a path with the leading slash trimmed, so it resolves against the base address.

Tests should cover these behaviours. `Server` is cached until `Forget`. `Access` sets `Me` and the authorization header only on success, and the reply is still readable afterwards. `Presence("")` posts nothing. `Call` deserializes object replies and returns an empty `Reply` for other shapes. `Cts` yields a new, uncancelled source after a cancel. `RecoveryCode(body)` sends `body` as the code with an empty password.